Several places that handle pixel spaces and the start-cue spinner still use explicit casts that are no longer needed. They add clutter and analyzer noise and hide the real types. They should go, with no change in behaviour for the dropdown list, cue clamping or tally logic.

In the list-filling loop, each `pixelSpaceList[i]` is cast to `PixelSpace`. The collection probably already returns `PixelSpace`, so the cast does nothing. In the `udStartCue` setter, the maximum check casts `value` to `decimal`, but the minimum check compares `value` with `udStartCue.Minimum` directly. That suggests `value` is decimal already, or converts to it implicitly, so the results of both comparisons stay the same. The same kind of redundant cast also shows up in the grid cells: a `DrawingPixelSpace` is cast to `PixelSpace` just to read `IsProgram`, and a `PixelSpaceInfo` is built from a casted `dps`.

I am dropping the casts rather than changing declared types, because the types are probably already right. One point still needs a look. If `PixelSpace` hides `IsProgram` with `new` instead of overriding it, removing the cast would change which member gets called. Tests should check three things: the combo list still skips preview pixel space IDs, the start cue still clamps at both bounds, and program tally still lights only for visible layers on program pixel spaces.